When Lemon Squeezy's licence server answers with 429 (too many requests), 408 (request timeout) or 407 (proxy authentication), the app currently treats the licence as rejected. Those answers mean the server or path is temporarily unreachable, not that the key is bad, so they should count as "unavailable."

At the moment LemonSqueezyActivationService sorts failures into two kinds. No connection, a timeout or any status of 500 and above is Unavailable. Everything else, including any 4xx, falls through and ends up Rejected. That split is too coarse. A 429 means "slow down", a 408 means the server gave up waiting, and a 407 comes from a proxy in the way. None of them says anything about the key. Yet a user hitting a rate limit during validation would be told their licence was refused. I'll widen the Unavailable check so it also catches exactly 407, 408 and 429, and leave other 4xx as Rejected. I'll update the summary comment to match. Listing those three codes is clearer than treating all 4xx as transient, because 400, 401 and 404 are real refusals.

The test should stand up a local HttpListener that answers 429 to ValidateAsync. It should assert that the result is not a success and that its FailureKind is Unavailable. To do that, the existing ActivateAgainst helper needs generalising into one that takes any call.